UIController has picked up some clutter that makes it harder to read than it needs to be. Several places cast the result of GameObject.Instantiate to GameObject even though the call already returns that type when given a GameObject prefab. A few places also declare a local variable that is read only once on the next line. I want these spots tidied into their more direct form, with no change in what happens at runtime: same objects created, same positions, same tweens. The goal is a cleaner file that is easier to scan and maintain.

In UIController, effect objects are spawned in three places: the level-building loop, the level-open effect block and _Next. Each wraps GameObject.Instantiate in an explicit (GameObject) cast. The prefab fields passed in, levelEffectObj and levelOpenEffect, are probably typed as GameObject. If so, the generic overload of Instantiate is chosen and already returns GameObject, which makes the cast redundant noise. I still need to confirm those field types before dropping the casts. If either were declared as plain Object, removing the cast would not compile, so the compiler will tell me quickly.

There are also three single-use locals. In the branch that positions the player, tmp_num holds PlayerPrefs.GetInt("player_now") only to index player_pos._arr. In the set-button tween code, cb holds GameObject.Find("Lifebg") only to pass it to GSTweenExtends.ScaleTo. In ShowSetButtonPanel, setbtn holds GameObject.Find("Bottom_Left") only to read its transform.localPosition. Each is written once and read once right after, so I can put the call straight where it is used.

I could leave the locals and only fix the casts, since names can help readability. These names add nothing, though. tmp_num, cb and setbtn say less than the calls they hold. The player_now case already has a comment above it explaining the bounds requirement on _arr, and that comment still sits right above the indexing expression after inlining.

On behaviour, nothing shifts. GetInt and Find are each still called exactly once, in the same order relative to the neighbouring statements, so no side effect is reordered or repeated. The failure modes stay as they are. A missing "Lifebg" still passes null to ScaleTo, and a missing "Bottom_Left" still throws when its transform is read, now inside the argument list instead of on its own line. An out-of-range player_now still throws on the _arr index. I am not trying to harden any of these here. The casts never did a runtime check that mattered, because the returned object was already a GameObject.

Nothing outside this file should need to change, since no signatures or fields are touched. There is little for a test to pin down beyond the existing behaviour. A scene check should show that level effects still spawn at the player with euler angles 55,0,0 and scale 15. The level-open effect should still copy the prefab's local scale and rotation. The player should still sit at the saved slot offset by -18 and -22.5 with z at -30. Lifebg should still pulse, and the set-button panel should still move to Bottom_Left's local position. Compilation is the main guard, confirming that the Instantiate calls still yield GameObject.